When a device row has neither a Uid nor a Mac, it is treated as a duplicate. Its key then ends up set against whatever key the previous loop item matched. So the outcome depends on row order, and the row may not be deleted. Rows with no identity should always be deleted, whatever row came before.

In this loop, each item resets bFindSameItem to false and reads rhs.Uid and rhs.Mac. If both are empty or whitespace, per DBStringHelper.IsEmptyOrSpace, the item is flagged as a duplicate. The comment says the finally block then sets its key against the last matched key. That happens because sExistsDevUniqueKey is never cleared per iteration: it keeps the value from an earlier row that did match. A row with no identity is therefore compared against an unrelated key, and whether it is deleted depends on which rows came before it.

The fix I want is the smallest one. I reset sExistsDevUniqueKey to an empty string at the top of each iteration, next to the bFindSameItem reset, so every row starts clean. An identity-less row then meets an empty key and is deleted. I will also update the comment to say this. I still need to check that the finally block treats an empty existing key as "delete" and not as "no match". The tests should cover an empty-identity row after a matched row and as the very first row, and show it is deleted in both cases.